The VRB value in the main window can't be stepped. Its up and down buttons exist but do nothing, while neighbouring parameters such as SUP can be nudged one step at a time. VRB should move up or down by one per click, stay within 00 to FF, and be written to the device with the display refreshed afterwards. Separately, the CR and FR flag menu items open the flag editor on each other's flag set, so editing "CR" actually changes the FR flags and the reverse. Each item should open its own flags.

Right now Button_VRB_UP and Button_VRB_DN have no Click handlers in Form1, so clicking them has no effect. The value sits in Text_VRB as two hex digits, and the read side takes PAR_VRB from Mid(.com_data, 10, 2). That means the display half already works. Only the write path is missing. I'll model both handlers on the existing Button_SUP_DN handler and its siblings. Each one parses the text as hex with Val("&h" & ...), adjusts it by one, formats it with Hex, left-pads a single digit with "0", and writes it back to Text_VRB. Then it sends a G command with the VRB field filled in and dots for the other fields, presumably meaning "leave unchanged". After that it calls send_delay and refreshes through disp_rg(command_rg()), so the screen shows what the device reports back.

Edge cases. If Text_VRB shows "-" there is no value yet, so both handlers exit without sending anything. At the top, a value of "FF" is clamped and "FF" is sent again instead of rolling over. At the bottom, a parsed value of 0 sends "00". I'm keeping the arithmetic in a Short, though the clamp is checked before adding one, so FF is never incremented.

The refresh after each write depends on command_rg parsing the reply correctly. In that parser the EGP1 and EGP2 reads start at positions 13 and 14, so EGP1 overlaps the two-character OFS field at 12–13. They need to move to 14 and 15. Elsewhere, the SUP path calls command_ra() but throws away the result and then displays ra_par, so it should assign ra_par from command_ra() first. Other call sites of this pattern probably deserve a look too.

The flag menus are a straight swap. CRToolStripMenuItem sets form_par.FLAG_CTRL to 0 and FRFlagsToolStripMenuItem sets it to 1, but Form_MFset interprets those values the other way round. I'll swap the two assignments and update the comment, rather than change how Form_MFset reads the flag. That keeps the fix contained.

Tests should cover: stepping up and down from a mid value such as "09" to "0A"; clamping at FF and at 00 while still sending a command; doing nothing on "-"; EGP1 and EGP2 parsing from the right offsets; and each menu item opening its matching flag set.